Purely visual changes to a diagram shape currently mark the diagram as modified. Such changes include locking its selection, showing or hiding its focus rectangle, and setting or clearing a temporary highlight colour. Hovering or highlighting a shape should not make the user think there are unsaved edits, and it should not trigger save prompts. Only real model edits should set the dirty state. These visual-only changes should still repaint the shape.

Right now every per-shape setter goes through the `Do` helper. `Do` looks up the shape by handle, skips unknown handles, runs the action, and then always calls `Model.Touch()`. `Touch` probably both marks the model dirty and triggers a repaint. That is why transient UI state gets treated as an edit. This covers `SelectionLocked`, `ShowFocusRect` and `TemporaryColor`. I am not creating a separate helper. Instead I am giving `Do` an optional `modelChange` parameter that defaults to true. Existing callers such as geometry and label setters keep their current behaviour without being touched. The four visual-only callers pass false, and in that case `Do` calls `Model.Repaint()`, which should redraw without dirtying.

I still need to check that `Repaint` exists on the model, or add it there, and confirm that it does not mark the model dirty. It is also worth checking whether `Touch` fires change or undo notifications that the visual path should avoid. The branch of the focus-rect method that calls `Window.Refresh()` directly is already correct. A test should confirm three things: setting a temporary colour, clearing it, toggling the focus rect and locking selection all leave the dirty flag unchanged and still cause a repaint; a geometry change through `Do` still marks the diagram dirty; and an unknown handle does nothing.